Screens call the icon-button helper in inconsistent ways. Some pass no test id or handler, and some name the handler for a tap rather than a click. Today every caller must supply all four arguments, so those screens do not compile. The helper should accept these call shapes. A button with no handler should still be built, and it should do nothing when pressed.

Right now `Ux.IconButton` takes a glyph, a name, a nullable `testId` and a required `Action onClick`, and it always wires `button.Click` to invoke `onClick`. Screens that want a decorative or not-yet-wired icon button, or that pass a handler named `onTap`, cannot call it. The sheet frame is loosening its own signature in the same way: it accepts a nullable close under several names. So I want the same tolerance here. I'm not adding a separate overload, because named arguments across both spellings are easier with one optional-parameter signature.

I'll make `testId` default to null and make `onClick` optional. I'll also add an optional `onTap`, and resolve the handler as `onClick` first, then `onTap`. I only subscribe to `Click` when that result is non-null. This keeps a null handler from throwing on press. Existing positional callers keep working unchanged. Tests should check three things: `onClick` wins when both handlers are given, `onTap` alone fires on click, and a button with no handler clicks without error while the automation name and id are still set.